The country lookup editors in the AMLA fund form (individual, CPR and CP) are declared but never get an instance. Code that uses them, such as the AddHandler wiring, probably fails with a null reference when the form loads. Each editor should exist from construction so wiring and binding work.

Right now cmbCountryIDIndividual, cmbCountryIDCPR and cmbCountryIDCP are plain Private fields of type RepositoryItemLookUpEdit with no initializer, so they start as Nothing. The doc comment above them says they lack WithEvents and need their events wired with AddHandler. An AddHandler on a Nothing reference throws, and so would setting a data source on one. The fix is to give each field an instance at declaration with As New. It follows the existing declarations, needs no constructor edits, and an instance exists before any event wiring runs.

I still need to check whether some other code assigns these fields later. If it does, that instance would replace the one created at declaration and its handlers would not carry over. I also need to check that each editor gets attached to its grid column or the form's repository. A test should open the form and confirm each of the three lookups has its data source and that its event fires.